The PathLineObjects component uses vague local variable names. The suffix parse stores its result in `num`. The segment-scaling loop uses `transform`, `t` and `vector`, and `transform` shadows the MonoBehaviour's own `transform` property. Anyone reading the loop has to work out which object is meant and what each vector stands for. I want the locals renamed so they describe what they hold, with no change at all to how points are collected or how segments are positioned, scaled, rotated and textured.

Right now the collection loop skips children whose name lacks `m_Suffix`. It then calls int.TryParse on the name with the suffix and underscore stripped, and skips the child if the parse fails. The parsed value goes into `num`, which this loop never reads, so it works only as the out target. In the update loop, each pair of neighbouring points is read into `transform` and `t`, and their difference into `vector`. From that difference the code sets the scaling object's midpoint position, a y scale of ten times the distance, a LookRotation turned 90 degrees on x, and texture tiling of distance over ten.

The worst of these is `transform`, because it hides the component's inherited property inside the loop. I'll use `point` and `nextPoint` for the pair, `segment` for the vector between them, and `pointIndex` for the out value. Everything stays local, so no other member or file has to change. I'm deliberately leaving the logic alone. That includes the discarded parse result and the repeated rotation assignment, which I could tidy but won't, so the behaviour stays identical.

There are no edge cases to handle, because the arithmetic and control flow don't change. A check only needs to confirm that a path with several suffixed children gives the same segment positions, scales, rotations and `mainTextureScale` values before and after the rename. It should also confirm that children with non-numeric suffixes are still skipped.